In the shortcut lookup inside the UxXml code, the fallback query for number keys sits in a local variable called `xpath2`. The name gives no hint of what separates it from `xpath`, which is that it matches keys by their `Key` enum name instead of their serialised UxXml value. Anyone reading the method has to trace every branch to work this out. The variable should have a name that says what it holds, so the fallback lookup reads clearly. Lookup behaviour must stay exactly as it is.

The method builds an XPath string in `xpath` from `xPathBuilder`. It then adds conditions for `Modifiers`, `PrevKey` and `NextKey`, and for the keys it uses `ToShortCutUxXmlValue()`. When either key satisfies `IsNumberKey()`, it also keeps a second string, `xpath2`. That string picks up the modifiers clause by being copied from `xpath`, but for the key clauses it adds conditions built from `Key.ToString()`, which is the enum name. After running `Doc.SelectNodes(xpath, ...)`, the method runs the second query only if the first one returns null or zero nodes and a number key is involved. So `xpath2` is the enum-name fallback, but nothing in its name says so. The nearby comment has to explain it, and it does so by pointing at the unhelpful name.

I'll rename the variable to `enumNameXpath` and update the comment above it to use the new name. That puts the meaning on every line that touches the variable: the declaration, both copies from `xpath`, the two `Insert` calls, and the fallback `SelectNodes`. I could instead write comments at each use, or pull the string building into a helper that takes a key-formatting delegate. A helper would remove some repetition, but it would also change the method's structure, and that carries more risk than the goal calls for. A local rename is the smallest change that fixes the readability problem. I'm leaving the primary `xpath` name alone, because it is the main query and is clear enough next to a name that marks the other one as the special case.

Behaviour must stay identical. The variable still starts as null. It still gets assigned only when `isExistNumberKey` is true. It is still copied from `xpath` after the modifiers clause and is still queried only under the same condition. One quirk stays as it is: `enumNameXpath` is copied from `xpath` twice, once before the modifiers check and again inside it. The second copy is what carries the modifiers clause into the fallback. I need to rename every occurrence, including both `Insert` calls, where the variable is both the receiver and the length argument. Because it is a local, nothing outside the method is affected. I should still search the file for any leftover `xpath2` in comments.

No new tests are needed for a rename. The existing shortcut lookup tests should pass unchanged, especially these cases: a number key stored in serialised form, a number key stored only by enum name, and a number key combined with modifiers, which checks that the fallback still includes the modifiers clause.